The firmware update helper does not compile. Its restore and update code depends on Modbus namespaces, child windows and enum member names that the project does not currently provide, and sibling parts of the helper have the same problem with XModem and FlashMagic. We want the helper to build and the AVR/AtmelLoader flashing path to run to the end: report Complete or Error, say whether a restore file was kept, and clean up afterwards. The Modbus restore and the other flashing routes can stay out of the build for now, but their code should be kept, not deleted.

In this part of the helper there is a public method that restores data or updates firmware, a set of private methods starting with ReWriteIdentityData that read and write sectors back over Modbus, and FinalizeUpdate. The first two groups depend on the Modbus application, connection, configuration and register-model namespaces and on the child windows, and those do not resolve. FinalizeUpdate refers to FlashProcessSteps.UPDATE_FAILED and UPDATE_COMPLETE and to UpdateMode.FIRMWARE. The enums now name these Error, Complete and UPDATE, so those references have to follow.

I don't want to rewrite or delete the Modbus restore logic, because it will come back later. Wrapping the restore/update method and the private block in #if false keeps the source as it is while leaving it out of compilation. Then the unused Modbus and ChildForms usings can go. Sibling parts of the helper get the same treatment for the XModem and FlashMagic branches, so the AtmelLoader path is the only live route. FinalizeUpdate stays compiled because the AVR path ends in it: the flashing code hands over with FinalizeUpdate(RestoreFilePath != null).

There is one edge case in FinalizeUpdate. Today it reads restoreFileSaved.Value on the failure branch in firmware-update mode, and that throws if the argument is null. I'm giving the parameter a default of null so callers that have nothing to report can leave it out. To make that work, the check becomes restoreFileSaved == true, so null falls through to the plain UpdateFailedMessage and does not crash. The step is still chosen from ProgressError, which means every error flag must still be set before the call, as the existing comment says. The success branch keeps using RestoreComplete in restore mode and FW016 in update mode, and it still deletes the restore file when RestoreFilePath is set. PreventClosing and IsRunning are still cleared in every case.

Outside this file I have to remove usings for XModemProtocol and other namespaces that are gone, and replace IsRunning() on processes with !HasExited. I also need to point the alert event at AlertUserEventHandler and compare the flash step against the enum instead of a bare 2. Tests should check four things. A failed update with restoreFileSaved null gives UpdateFailedMessage and no exception. A failed update with true gives UpdateFailedMessageRestoreFile. An abort gives UpdateAbortedMessage. A success sets the step to Complete and deletes the restore file.